If the beekeeper is given a hive job, such as putting on a super, and that hive is destroyed before he finishes, he stops responding: clicking him and then clicking the ground no longer makes him walk. A beekeeper whose target hive is gone should drop the job and accept move orders again, without errors from the hive menu actions.

In BeeKeeper, OnRemoveMiteStrip-style handlers and OnReinforce dereference mHiveClicked to queue a command at the node south of the hive. Nothing checks for null first. If no hive is currently clicked, or the reference has been cleared because the hive is gone, the handler throws, and the keeper's command flow probably breaks. I'll guard both calls so they only add the command when mHiveClicked is non-null. OnHiveClick is empty right now. I'll have it set mWaitingForHive so the keeper records that a hive pick is pending, and I still need to look at how that flag is consumed elsewhere.

This alone won't free the keeper. Several states keep running after they decide they're done. BeeKeeperHiveState and BeeKeeperCleanHiveState set mIsDone on attack but then fall through and keep touching the target, so both should return at that point. BeeKeeperHiveState also needs a case for bkc_Hive_Upgrade that upgrades the hive, sets its graphic and finishes. BeeKeeperUpgradeHiveState should not build a popup at a null mTarget, or before mCurrentProgress reaches mProduct.SetupTime. A test should hand the keeper upgrade product 7 for the player hive, destroy the hive, wait, then click the keeper and the ground, and assert that his position changes.